When a config reader is re-initialized with new text, it still returns the old parsed rows, map and sort state. A header line with trailing whitespace or a carriage return also produces a bad last field name. Re-initializing should show the new data, and header parsing should tolerate surrounding whitespace.

The init method stores the new split character, context and idFieldName and returns this. It leaves _configList, configMap and lastSortInfo alone, so later reads probably hit the old caches and never reparse the new text. I'm clearing all three there so the next read rebuilds them. I prefer that to having every accessor compare the source text, because init is the single point where the input changes. In the sort path, when getFieldIndex returns -1 the method returns false but keeps lastSortInfo. A caller could then think the earlier sort still applies, so I'm resetting it on that path as well.

analyFieldName splits the raw header row. With CRLF input, or a trailing space, the last field name keeps the "\r" and getFieldIndex fails for it. I'm trimming the row before splitting. configRowLen comes from the same array, so it stays consistent, but I still need to check whether data rows are trimmed the same way. A tab separator would be removed by Trim at the row edges, so tab-split headers with an empty leading or trailing field need a look. Tests should cover re-initializing and reading fresh values, a CRLF header resolving its last field, and a sort on an unknown field leaving lastSortInfo null.